The level selection screen toggles each level's lock sprite with calls that pass a named `value:` argument to `SetActive`. This reads oddly and does not match the plain style wanted across the menu and gameplay scripts. These calls should use ordinary positional arguments, and behaviour must stay exactly the same.

In `LevelSelection`, the level-status update has two branches. One handles the scene selected earlier, and the other handles the case where `MenuManager.Sceneselected` is "Desert". Each branch sets `LevelStatus.sprite`, flips `GoForHunt.interactable`, and shows or hides `LockSprite[level]` through `SetActive(value: true/false)`. The named argument is legal C# and binds to the same single bool parameter, so nothing is broken. It is only noise, and it differs from how the rest of the codebase should read. I am dropping the `value:` label in all four calls and leaving the conditions, the sprite choices and the interactable flags untouched.

The same cleanup goes into `GunSelection`, whose buy, select and status toggles use the same form. It also goes into `HeadDeath`, where the explicit `Object.` and `base.` qualifiers are redundant inside a MonoBehaviour. Other scripts probably use the same pattern and still need a look. This is a pure style change, so no test result should change. A quick check that locked and unlocked levels still show the right lock sprite and button state in both scene branches is enough.